When a skin page is saved and then reloaded, some controls come back with a width or height of 0. The writers leave out sizes that equal the template, and loading does not fill them back in from the default element. Examples are a check mark's checked image, an icon button's left image and a tick progress's tick image. Saving should keep the sizes, so the skin looks the same after a save and reload.

Today the element loader reads x, y, width and height each with a fallback of 0. The comment there says plainly that a missing size is not taken from the default element. The writers, though, leave out width and height whenever SerializeWidth or SerializeHeight excludes them, which is probably when they match the template. So a round trip through Save and Load turns those sizes into 0. The fix is in the reader, not in making the writers always emit sizes. Emitting them would bloat the files and go against what the exclusion is for. When defaultValue is present, I take the fallback from defaultValue.size.Width and defaultValue.size.Height, and keep 0 when it is null. Positions stay defaulting to 0 as before, and I'll update the comment to match.

For the test, the existing save test in the tests covers myhome.xml. I'll extend it to also save myvolume.xml, then reload. It should assert the sizes of sub-images the writers drop: CheckedImage height 30 on the check mark with id 13, LeftImage width 8 on the icon button with id 12, and TickImage width 6 on the tick progress with id 4 in the volume page. These values should come from the templates.